Resizing the canvas with the adorner's handles gives no feedback while dragging. Nothing shows how big the canvas will become until the drag ends, so it is hard to hit a particular size. While dragging, an outline of the new size should appear over the canvas and follow the pointer. The right handle should change only the width, the bottom handle only the height, and the corner handle both. Sizes should be whole pixels and never less than 1. The outline should disappear when the drag ends, and the handles should stay visible above it.

The class holds a selection `Rectangle`, three thumbs, a `VisualCollection` and `mCroppedSize` behind the `CroppedSize` property. When a thumb drag completes, `HandleDragCompleted` only raises `DragCompleted`. Nothing handles the start of a drag or the movement during it, so `CroppedSize` never follows the pointer. `ArrangeOverride` places the three thumbs but never arranges `mSelection`. The class also has no constructor that creates the visual children, builds the selection and thumbs, or attaches the thumb events. I need to add one that calls `MyBase.New(adornedElement)` and does all of that.

The canvas itself does not resize while dragging, and the thumbs are placed from its size, so they stay where they were. That makes `DragDeltaEventArgs.HorizontalChange` and `VerticalChange` count from where the drag began. I will record `mStartSize` from `AdornedElement.RenderSize` in a drag-started handler and compute each preview as start size plus change. Adding each delta onto the current `CroppedSize` would count the same movement more than once. Resizing the canvas live on every delta would also work, but it would rebuild the document repeatedly mid-drag. A lightweight outline is enough.

`HandleDragDelta` tells the thumbs apart by `sender`. The bottom thumb keeps the start width and the right thumb keeps the start height; the corner thumb changes both. Each changed dimension goes through `Math.Round`, then `Math.Max(1, …)`, so dragging past the top-left still leaves a 1-pixel size. A small `SetPreview` helper sets `CroppedSize` and the rectangle's `Width` and `Height` together, so they cannot drift apart. `ArrangeOverride` will arrange the rectangle at the origin with `New Rect(mCroppedSize)`. I should check that setting `CroppedSize` leads to a fresh arrange of the adorner. If it does not, the rectangle's position and size could lag behind.

Visibility has edge cases. The rectangle starts hidden, becomes visible when a drag starts (after being set to the canvas's current size), and is hidden again at completion before `DragCompleted` is raised. It must go into `mVisualChildren` before the thumbs so they are drawn above it and stay grabbable. All three thumbs share the same started, delta and completed handlers, attached in a loop. Whatever listens to `DragCompleted` probably reads `CroppedSize` to apply the resize. That code still needs a look to confirm it uses the final preview value and not a size it works out itself.

Tests should pin down the following:
- A right-thumb drag changes only the width, and a bottom-thumb drag changes only the height.
- A corner drag changes both.
- Fractional changes round to whole pixels.
- A large negative drag clamps to 1.
- A drag with no movement leaves the original size.
- The selection rectangle is hidden before a drag and after completion, and visible during one.
- `CroppedSize` at the time `DragCompleted` fires equals the last preview.